The code that builds the state-text table for binary and multistate BACnet objects has redundant integer casts around literals and the loop index. They clutter the code and suggest a type mismatch that does not exist. It should read cleanly, with the resulting texts and keys unchanged, as part of a wider tidy-up.

When building tabErstzext, the code calls ManageEST.TranslateEST with (int)0 and (int)1 for the binary case. In the list case it casts the index with (int)i, both for the translation and for the dictionary key. The literals are already int, and since tabErstzext is a Dictionary<int, string> keyed directly by the index, i is probably an int too. I think so because GetAt needs an explicit (uint)i, and a uint would not convert implicitly to int. I still need to confirm the loop variable's declared type before dropping the cast. I am removing only the needless casts. The (uint)i passed to GetAt stays, because that conversion is real.

Behaviour must not move. Binary states still always get keys 0 and 1, with "(0)" or "(1)" when no translation exists. In the list path, positions that GetAt cannot read are still skipped, so the key set can still have gaps. A test should pin exactly those key sets and texts, so it can show that the tidy-up changes nothing. Related files get similar small simplifications, such as inlining a temporary in FrmAccessString.